Name labels stay on screen after a map change. When the player leaves a map, the townsfolk and event cubes are cleared and their models go back to the pool, but their floating billboards remain. On the next map you can still see the old map's names, such as 林若雪 on the back hill, and coming back piles up a second set. Each map should show only its own labels, and a return trip should leave the same number of labels as before. The map-change test should also take this path the way a player does.

ClearWorld walks the townsfolk and event-cube entity types. For each entity it calls DisableComponents, returns the ObjectComponent's Model to the pool and tears down the NPCStateMachine when one exists. Nothing in that loop touches BillboardComponent. The billboard, the WGTextBillboard that carries a townsperson's name, probably lives apart from the pooled model, so it is never cleaned up. That explains both symptoms: the old map's labels stay after the new map loads, and a round trip adds a fresh set on top of the leftovers.

I'll fix this in ClearWorld, because that is where an entity's visible pieces are already released. For every BillboardComponent on the entity, I'll call Destroy, taking a ToList copy first in case Destroy removes the component from the entity's collection. Hiding the billboards with the other disabled components would be wrong. They would still exist and accumulate across map loads, and a reused model could later show a stale label. I'll update the summary comment so it says billboards are deleted along with the entities.

The existing test misses this. TalkCinematicAndMapChange changes maps by sending the FSM a LOADING event for S0101 directly. It checks the map id, that n0102 is gone and n0103 exists, and the music. It never looks at the rendered labels, and it skips the path a player actually uses. So I'll shorten that test back to talk and cinematic only, and rename it TalkAndCinematic. I'll move the map-change checks into the scripted TalkTwice run and rename that one TalkTwiceThenTheBackHillAndBack.

After the two talks, the script walks to the back hill: up with W, left with A, then Alpha1 and a long wait. At a #hill marker it asserts the same map id, entities and music as before, then takes a screen. Next it walks down with S to the way back, presses Alpha1 again, waits and takes another screen. The step counts are my guess at the route and may need tuning if a marker fires before the map has changed.

The test has to pin down the visible result, not only the entities. On the hill screen I'll cut the dump at "Canvas3D" so only world-space labels count. That slice must contain 陳守仁 and must not contain 林若雪. After returning, screens[3] must contain exactly 6 WGTextBillboard entries, and the map id must be S0605 again. A count matters more than a presence check here, because leftover labels from the hill or a doubled set would still pass a presence check. I should confirm the Canvas3D marker appears in the screen dump as expected. The test file will also need the System.Text.RegularExpressions using for Regex.Matches, if it is not already there.